The English affiche management page still calls the shared DataLayer enums by their old, inconsistent names: PopedomType.List, MethodType.POST, DataType.STR and DataType.DATATIME, EventMessageType.Ture and Icon_Type.Done. Other admin pages, English and Chinese, are moving to one naming for permissions, request sources, data types and message icons. This page needs to follow, so the admin project builds against a single vocabulary. Its behaviour must not change: the same permission check on LJ0030, the same form reads and limits, and the same success and failure messages and redirects.

Today Page_Load checks the LJ0030 role with PopedomType.List. The save handler reads the title, date and content through DataLayer.Common.sink with MethodType.POST and DataType.STR or DataType.DATATIME. It casts the results to string and DateTime and takes AboutUs straight from the editor value. It then reports the outcome with EventMessage.MessageBox, passing EventMessageType.Ture with Icon_Type.Done on success, or EventMessageType.Error with Icon_Type.Error on failure. The other pages are switching to Browse for listing and viewing permission, Form and QueryString for request sources, String, Int32 and DateTime for sink types, and Success for the icon. The Chinese affiche page already passes a plain integer 1 as MessageBox's first argument. So I take it that MessageBox takes an int, and I cast the message-type enum to int here.

The change is a rename. The sink length limits (200, 20, 0) and the required flags stay exactly as they are, and so do the messages and redirect targets. The one real point is the date read. The explicit DateTime cast only works if sink returns a DateTime for DataType.DateTime, as it did for the old type. The Chinese page's comment depends on the same thing, but I should still confirm it in sink itself. I also have to check that MessageType.Error exists and maps to the value EventMessageType.Error had. Otherwise the failure dialog could quietly change its look.

Every other admin page that uses the old members needs the same update, or the project won't compile. The main test is that everything builds. Beyond that, a user with only browse rights on LJ0030 should still reach the page. A valid save should show the success dialog and redirect back, and a failed save should show the error dialog. A posted date should round-trip unchanged.